Converting between NSDate and DateTime gives wrong times whenever the current UTC offset differs from the offset at the date being converted, for example across daylight saving changes. An NSDate from summer, read in winter, comes back an hour off, and DateTime-to-NSDate has the same error in reverse. Conversions should use the UTC reference date and the offset in effect at the converted date itself. A round trip must still return the original value, and a year/month/day must map to local midnight of that day.

Today NsDateToDateTime takes 2001-01-01 00:00, passes it through TimeZone.CurrentTimeZone.ToLocalTime, then adds the NSDate's SecondsSinceReferenceDate. That applies the UTC offset at the reference date, a January day, to every date. So any date under a different offset, such as summer time or a date after the zone's rules changed, is shifted by the difference. The two DateTimeToNSDate overloads subtract the same offset-adjusted reference, so they round-trip with NsDateToDateTime but share the error. The whole difference is also computed on DateTime values that carry no UTC kind.

I'd rather not patch the existing offset math. I want to anchor on a UTC reference, new DateTime(2001,1,1,...,DateTimeKind.Utc), do all the seconds arithmetic in UTC, and convert at the edge. NsDateToDateTime adds the seconds to the UTC reference and then calls ToLocalTime, so the offset comes from the target date. DateTimeToNSDate calls date.ToUniversalTime() before subtracting. The year/month/day overload builds local midnight and converts it to UTC the same way.

Edge cases: an input DateTime with Kind Unspecified is taken as local by ToUniversalTime. A Kind of Utc passes through unchanged, which is right. Local times that are ambiguous or skipped at a DST change may resolve either way. Callers that relied on the old fixed-offset behaviour probably need a look. Tests should pin down: a summer and a winter NSDate map to the right local wall-clock times; a round trip keeps the same instant; and DateTimeToNSDate(y,m,d) equals local midnight for dates on both sides of a DST switch.